The reverse-wrapper proxies that let .NET export code call Python-implemented Slides interfaces still derive from the Python object holder in the Aspose.PyGC namespace. They should all use the holder from the shared interop namespace, so every proxy sits on one common base class.

Right now RwpCs_IRenderi_36AB91AD implements IRenderingOptions and ISaveOptions on top of Aspose.PyGC.PyObjectHolder. Every member forwards to the Python object identified by PyObjId and throws when the Python call does not report success. The sibling proxies use the same base: the save-options, TIFF, XAML, SVG, ink, paragraph and factory wrappers. Some of those files already import Aspose.WrpGen.Interop for their call helpers, so the holder should live in that same namespace as well. I will change only the base class to Aspose.WrpGen.Interop.PyObjectHolder. The interfaces and the member bodies stay as they are.

I'm writing the fully qualified name and not adding a using directive, because the rest of the file, and its siblings, already spell the base type out in full. The risk here is consistency, because one proxy left on the old base could break the build or split lifetime handling. So I need to update every RwpCs_ class, including the ones under other namespaces such as GarvaLin. I also still need to confirm that the interop PyObjectHolder exposes PyObjId and the release behaviour these members rely on. A test should create each proxy from a Python object, call one property, and check that it is disposed correctly.